When an undo or redo is cancelled, for example from an event handler, the spreadsheet keeps a leftover placeholder entry in the opposite history stack. The Ctrl+Z/Ctrl+Y path also leaves the spinner showing. Cancelling should leave both history stacks exactly as they were and hide the spinner.

On Ctrl+Z the keyboard handler in HistoryManager pushes a null marker onto RedoStack, when there is something to undo, and then calls Undo(). Ctrl+Y does the same with UndoStack and Redo(). The code assumes the operation always completes. If Undo or Redo is cancelled, the source stack keeps its size, but the null marker stays on the other stack. The undo/redo state then no longer matches the stacks. The spinner that this path probably shows before the operation is never hidden either.

I will record the source stack's count before the call. If the count is unchanged afterwards, I pop the marker and call SpinnerRef?.HideAsync(). The count check matters: when the stack was empty, no marker was pushed and Undo does nothing, so nothing must be popped. The public Undo/Redo methods and the toolbar handlers push the same marker, so they need the same withdrawal, without the spinner. Tests should cancel an undo and a redo and check that both stack counts are unchanged and the spinner is hidden. They should also check that pressing Ctrl+Z on an empty stack does not pop anything.